The Gamble mode button assigns `mLastPlayGameMode` from a bare `eGAME_MODE_INFO` reference. The other mode buttons move to the enum nested in `GameModeInfo` and drop the bare name. The Gamble button should record its mode through that same nested enum so the lobby keeps building.

Today the Gamble button's tap handler sets `DivisionID`, sets `mModeType` to `MAINMODE_TYPE_GAMBLE`, and sets `mLastPlayGameMode` to `(int)eGAME_MODE_INFO.eGAME_MODE_GAMBLEMATCH`, then saves the selection. The Event, GrandChampionShip and PVPTournament buttons are switching to `GameModeInfo.eGAME_MODE_INFO`, and the friendly match code already calls `ClickMode` with that nested type. So the unqualified enum probably no longer resolves, or at best points at a second, diverging definition.

The fix is to qualify the reference as `GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_GAMBLEMATCH`. I could bring the name back with a using alias instead, but that hides which enum is meant, and the sibling buttons all spell it out. One thing still needs a check: the integer value of `eGAME_MODE_GAMBLEMATCH` in the nested enum should match whatever `SaveSelectData` and the readers of `mLastPlayGameMode` expect, so a saved last-played mode stays valid. A test should check that tapping Gamble with a division stores the gamble match value and the gamble main mode.